The data windows spell the same Yes/No confirmation in different ways. In W_Nedopl the type is a single opaque constant holding 36, and the reply check uses its own name for 6. The sibling windows each use their own names for these same numbers. The field accessors also wrap every symbol in a redundant cast to __Usual. I want the confirmation constants named in the standard Windows message-box vocabulary and the casts dropped, so that these windows read alike and a reader can see which buttons and icon the dialog shows. Behaviour must not change.

Right now W_Nedopl sets the confirmation dialog's type to TextBoxYesNo, which is 36. It compares the result of Show() with TextBoxReplyYes, which is 6. This happens in two places: the "návrat bez zápisu" warning and the delete confirmation. The number 36 hides what it stands for, which is Yes/No buttons plus the question icon. W_Nazku and W_CisVeduci each have their own names for the same values. I want every window to use MB_YESNO (4), MB_ICONQUESTION (32) and IDYES (6). Then they all match each other and the Windows documentation.

I could keep one combined constant of 36 and give it a better name. I prefer to build the type as MB_YESNO + MB_ICONQUESTION at each call site. It says outright which flags are set, and W_CisVeduci already splits the button and icon values this way. The two flag bits don't overlap, so adding them gives 36, the same as before. The reply comparison stays at 6. The dialog therefore looks and behaves exactly as it does now: Rollback runs only on Yes, and deletion stops on anything other than Yes.

The ks and popis accessors cast new __Symbol(...) to __Usual before passing it to FIELDGET and FIELDPUT. The cast is probably redundant because of the implicit conversion. I still need to confirm that the overload choice doesn't shift to a symbol-typed overload whose semantics differ. The same cleanup applies across the sibling windows. A test should build each window and check that the dialog type equals 36 and that only a reply of 6 leads to Rollback or deletion.